When the sync client runs on Mono, the service does not accept the Identify SOAP header: the user code and password in it are not read, so calls fail even with valid credentials. Under Mono the header needs to arrive with the element names and namespace the service expects.

Identify is a generated proxy class marked up only for XmlSerializer. It has an XmlType with the tempuri.org namespace, and its UserCode and PassWord properties carry XmlElement with Order 0 and 1. On .NET the header goes out through XmlSerializer and the service finds its fields. Mono's WCF client, though, writes message headers using data-contract rules no matter which serializer format the contract declares. Without a DataContract, it falls back to inferred naming, probably the CLR namespace plus the backing field names, and the service can't match the elements.

Rather than rewriting the proxy or swapping to a custom MessageHeader, I'll add DataContract with the same tempuri.org namespace on the class and DataMember on each property. Each DataMember gets the same Order as its XmlElement, so that both serializers emit UserCode then PassWord under the same names. The XML attributes stay, so .NET behaviour is unchanged. I'll leave a comment saying why, because regenerating the proxy would drop these attributes. A test should serialize Identify with DataContractSerializer and check the element names, their order, and the namespace.